Lines the native IEC compiler reports through the message callback are logged as informational entries, so raw build output is mixed in with the plugin's status notices. They should be logged as plain messages, with the text unchanged, and still be passed on to the line callback.

The window procedure marshals each reported line from lParam with Marshal.PtrToStringAnsi. If the interface allows output, it logs the line with LogMessageType.Information. It then hands the same line to LogLineCallback when one is set. The problem is the category. These lines are compiler output rather than events of the plugin, and the Information tag probably makes them look like notices in the log. LogMessageType.Message is the plain kind that fits. I'm keeping Message rather than RawMessage, which another file uses for exception text. The exact difference between the two still needs a look in the logger, but compiler lines are ordinary messages.

While here, I'll drop the IEC61331 alias. This file already sits in Jalvador.PlugIns.IECProjectProvider, so the child namespace resolves without it, and the alias looks unused. I still need to confirm nothing in the file relies on the alias form.

A test should cover three things. One line with output allowed is logged exactly once, as Message, with the text unchanged. LogLineCallback receives the identical string. With output disallowed, nothing is logged but the callback still fires.